When a product's feature lines contain two bulleted lines in a row under one heading, the first bullet gets flagged as having sub-items, even though the second only sits beside it. The heading should be the one marked as holding sub-items, so the feature list nests correctly.

In the FeatureText constructor, the branch where a new line is a sibling of the previous one sets Parent to previousText.Parent. So the hierarchy link is right. But it then sets previousText.ContainsSubItems to true. The existing comment even admits this is wrong: the earlier sibling gets flagged although nothing hangs under it. Anything that reads ContainsSubItems probably treats that first bullet as a parent. I fix this where the flag is set, not in the readers, and flag the shared parent instead. Parent can be null when the previous line had no parent, so the assignment needs a null guard.

I add a test that builds a heading and two "{0}"-prefixed lines, with the second constructed from the first. It should pin three things at once. The heading holds sub-items. The first bullet does not. The second bullet's Parent is the heading. Other callers that relied on the old flag probably need a look.